Some private helpers that build the remote settings layouts have names that hide what they do. The speaker-mode helper and its keyword and label arrays are spelled "Spyker", and that misspelling shows up again at every call site. The method that builds the FoxFeatures screen has the generic name "SettingsScreen". The method that builds the X360-only decoy screen is called "ExtraSettingsScreen". Someone reading the X48 and X360 definitions cannot tell which screen is which without opening each helper. I want the names to say what they build. The layouts, keywords and labels must stay exactly as they are.

The two public layouts, X48 and X360, are built from small private static helpers. SettingsScreen builds the screen that its own summary calls the FoxFeatures screen, with the motion row as the one part that varies. ExtraSettingsScreen builds the decoy screen, which only X360 includes; its rows write the DECOY_1 and DECOY_2 keywords. SpykerModeRow builds the "Spk Mode" choice on the Sound Settings screen, and it picks between the X360SpykerMode* and X48SpykerMode* keyword and label arrays. The behaviour is fine. The names are the problem: "Spyker" is a misspelling of speaker, and "Settings" and "Extra" say nothing about which screen comes back.

I will rename them to fit what they return. SettingsScreen becomes FoxFeaturesScreen, which matches the screen named in its summary. ExtraSettingsScreen becomes DecoySettingsScreen, since decoy rows are all it holds. SpykerModeRow becomes SpeakerModeRow. The four arrays become X360SpeakerModeKeywords, X360SpeakerModeLabels, X48SpeakerModeKeywords and X48SpeakerModeLabels. I considered only adding clarifying comments, but that leaves the misspelling in every call site. I also considered folding the two screens into one parameterised builder, but that would change structure when the only need is readability. A plain rename keeps the meaning of the code exactly the same.

All of these members are private to the record, so the only references should be inside this file. The call sites are the X48 initializer, which calls the FoxFeatures and speaker-mode helpers, and the X360 initializer, which calls all three. There is also one prose reference I must not miss. The summary on X360RateLabels warns that static initializers run in text order, and that moving the layouts above the arrays would make SettingsScreen read null arrays. That comment has to name FoxFeaturesScreen, or the warning will point at a method that no longer exists. A quick search of the project for the old spellings is still worth doing, in case a test or another comment mentions them.

The rename must not touch the string values. "MONO_STEREO_MODE", "Spk Mode", the "STEREO" default, "SEP_MONO" and the motion keywords "FOXMOTION_ON_OFF" and "ADVX360_ON_OFF" are data that the remote reads. Only the C# identifiers change, so the "Spk" abbreviation in the label stays as it is. Declaration order must also stay the same. The arrays still come before X48 and X360, so the text-order initialization that the comment warns about still holds. I only rename the fields and do not move them.

Since the helpers are private, nothing outside the record is affected. MotionRow and IsMotionRow work on the built screens, not on the helper names, so they need no change. The comment in the FoxFeatures helper says the motion keyword passed in must equal the layout's MotionKeyword. That is still true because the arguments are unchanged.

A test should pin the output, not the names. For both X48 and X360 it should check the list of screens and, for each row, its name, keyword, allowed values, labels and default. Speaker mode should give two values on X48 and three, ending in SEP_MONO, on X360. MotionRow should resolve to the FoxMotion row on X48 and the Adv 360 row on X360, and the decoy screen should appear only in X360. If such a snapshot already exists, it should pass unchanged.